The loan inquiry for a worker still builds and returns the SDS-prefixed loan inquiry contracts (the list and its line items), while the service's loan entry point and its consumers are meant to work with the DRABETRO loan inquiry contracts. The two families do not mix, so the loan result cannot be handed on or cast cleanly. The loan inquiry should produce and return the DRABETRO loan inquiry list and items, with the same content per loan as today, so callers and post-handlers all see a single, consistent contract type.

Today fve takes a worker RecId, lets a pre-handler swap it, then builds an SDSLoanInquiryDCList through construct. For each loan header with at least one open line it fills an SDSLoanInquiryDC through newFromTable and appends it with addLoanInquiryList. At the end it hands the list to the post-handler and casts whatever comes back to SDSLoanInquiryDCList. The trouble is the contract family. payrollInquiry_Loan, the helper that routes to this logic, is moving to return DRABETROLoanInquiryDCList, so the inner method has to produce that type or the outer one cannot simply pass the result through.

I could keep building the SDS objects and convert them to the DRABETRO ones at the boundary. That doubles every object and adds a mapping to keep in sync with an eighteen-argument newFromTable. Switching the types directly is simpler. The declared return type, the result variable, the list and item locals, the construct and newFromTable calls and the post-handler cast all change together. The query, the paid and remaining counts and amounts, the due dates and the loan balance stay exactly as they are. This only works if DRABETROLoanInquiryDC.newFromTable takes the same arguments in the same order and the DRABETRO list offers construct and addLoanInquiryList. I still need to check that in the contract classes.

This is a prefix realignment across services, not a blanket rename. Posted transactions and work items move to DRABETRO too, but the payslip contracts go the other way, to SDS. So each contract should follow its own target and not be search-and-replaced. The riskiest edge is extensions. A post-handler that still sets an SDSLoanInquiryDCList as the return value will now fail at the cast, and pre- or post-handlers typed against the old list need a review. The unchecked worker lookup on an unknown id stays as it is. That is separate from this move.

A test should pin down four things. fve and payrollInquiry_Loan return a DRABETROLoanInquiryDCList. A worker with two loans that each have an open line yields two items whose fields match the header and the computed aggregates. A worker with no open lines gets an empty list, not null. A post-handler that replaces the return value with a DRABETRO list has its object passed through to the caller.